Some message-handler attributes on the mark click handlers still use bare hex numbers (0x202, 0x203) for the Windows mouse messages. A reader cannot tell which message each handler catches without looking the number up. The handlers should name their messages so their intent is obvious and consistent with the other components.

WMMarkClick is bound with MessageMethod(0x202) and calls base.WMLButtonUp. WMMarkDblClick is bound with 0x203 and calls base.WMLButtonDblClk. The numbers are correct for left-button-up and left-button-double-click, but only the base call hints at that. The same cleanup is under way elsewhere: the meter's mouse-move handler is moving from 512 to Borland.Vcl.Units.Messages.WM_MOUSEMOVE. I want both attributes to name WM_LBUTTONUP and WM_LBUTTONDBLCLK from that same Messages unit, fully qualified, so it matches that style and needs no new using.

I'm not putting a comment next to the number. A comment can drift from the value, and a named constant documents itself. The values of the named constants must be exactly 0x202 and 0x203, so dispatch doesn't change. That also means the constants have to be compile-time constants usable in an attribute argument, which still needs a check. A test should send a left-button-up and a double-click to the control and confirm both handlers still fire and still call their base handlers.